The job report mail builder no longer compiles against the current dependencies. The PDF library has moved to its Core package namespaces. The job result and log entry type enums now use different member names. Contract checks are ambiguous. The builder needs to build again and keep its color coding: dark red for failures, orange for warnings, green for success, dark gray for debug.

Today JobReportMailBuilder imports MigraDoc.DocumentObjectModel and MigraDoc.Rendering, and it aliases DocFont to the old Font type. Its result-color switch maps JobResult.PartiallySucceeded to orange. Its log-color switch maps LogEntryType.Failure to dark red alongside Error, and LogEntryType.Warning to orange. The project now uses MigraDocCore, and the enums have been renamed. JobResult's orange case is now Warning, and LogEntryType uses Fatal and Warn. The other report builder and the entity log dispatcher are moving to the same names, so this file just needs to follow. I switch the usings and the DocFont alias to MigraDocCore and keep the System.Drawing Color alias. I rename the cases but leave the color each one returns as it is.

The bare Contract.NotNull call in the constructor probably now resolves to something else, or is ambiguous. Other files in this migration qualify Paths as Common.Paths, so I qualify this one as Common.Contract.NotNull rather than adding a using alias. The mapping I must not lose is that both Error and Fatal give dark red. The other LogEntryType and JobResult cases in these switches still need a look, in case other members were renamed too. A test should pin down the colors: Failed gives DarkRed, Warning gives Orange, and any other result gives Green. For log entries, Error and Fatal give DarkRed, Warn gives Orange, and Debug gives DarkGray. It should also check that a null report still fails the contract check.